The Grafcet editor's node view models each hard-code 220 as the grid cell size. They use it for location, width and port offsets. The literal is repeated across many classes, so changing the grid pitch or keeping the classes consistent is error-prone. The cell size should be defined once and shared by every node's layout code, with the current layout unchanged.

In this node view model, the location is computed as 50 plus (Column + 1) times 220 horizontally, and 160 plus (Row + 1) times 220 vertically. The same 220 pitch shows up in the sibling node classes. It appears in the cell node constructor, the transition, and/or and fork SetWidth methods, the port HorizontalOffset calculations and the SetPosition methods. Nothing ties these literals together, so one missed edit would misalign nodes against ports and links.

I'll reference a single cell-size constant on GrafcetHelper from the business controllers namespace and add that using here. The helper already exists as the grid's shared home, so I prefer it to a local constant in the UI layer. The offsets of 50 and 160, and the +2 width padding in other classes, stay literal because they are per-node tweaks, not the grid pitch. Other files change too, so I still need to check for any remaining 220s elsewhere, such as link routing or hit-testing. A test should check that Column 0, Row 1 still lands at (270, 600), the value the existing comment gives.